The RequisitionService partial classes no longer compile together after the notification messages moved to lazily localized strings and some signatures were renamed. One call that builds requisition DTOs for answer picking uses an outdated parameter name for the new requisition status. It should build again without changing behavior.

The method that filters requisitions with PickRequisitionAnswerArgs.CanPickAnswer maps each remaining requisition through ToDTO. It passes the receiver, return-to, executor, contributors and answer dossier, then named arguments logMessages and newRequisitionStatus. ToDTO's parameter now appears to be called newStatus, so the named argument newRequisitionStatus no longer resolves. The fix is to pass GetNewRequisitionStatus(r.Id) under newStatus. The value and the filtering stay exactly as they are. I keep named arguments instead of switching to positional ones, because ToDTO probably has several optional parameters, and names guard against them getting mixed up.

In the other partial files, NotifyParty, AddToInboxUnread and CreatePushMessage now take LazyLocalizedString, and the value is cast to string only when the push message is built. Other fixes there are global::Rebus, the moved Party alias, and an explicit AssessmentVisibility cast. I should check every ToDTO caller for the old name. A test should pin that the DTOs from this path still carry the expected new status.